The data contract's parm accessors (SequenceNum, TransactionReference, StatusCode, StatusDetail) only expose the two-argument form with a useCurrentValue flag. Callers written in the usual X++ style, calling parmStatusCode() to read or parmStatusCode(value) to set, don't behave as expected. A plain one-argument call quietly ends up a read, because the flag defaults to true. I want the familiar zero-argument read and one-argument write calls to work, with the serialization attributes left as they are.

Each accessor today is a single virtual method taking the value plus a bool useCurrentValue that defaults to true. It carries the DataMemberAttribute naming the serialized member. A call with no arguments fails because the value parameter has no default. A call with only a value compiles, but it keeps useCurrentValue at true. So that one-argument call probably returns the current field without storing anything, and that is the trap. What's missing is the X++ convention where omitting the argument means read and passing one means write. I'll add two thin non-virtual overloads per property. The no-argument one forwards default(string) with true, and the one-argument one forwards the value with false. I'll leave the attributed virtual method alone, so the data-member mapping, and anything that overrides it, keep working. I'm not changing the default of useCurrentValue, because existing two-argument callers may rely on it.

The attribute has to stay only on the virtual method. That way the serializer doesn't see three members with the same name. I still need to check whether the serializer reflects over methods by name and could trip over the extra public overloads. Tests should confirm three things for each of the four properties. After parmX(v), parmX() returns v. An explicit two-argument call behaves as before. Serialization produces the same member names.